The text-dump routines that write the bounding-box grid summary, shader blocks, object headers and face lines are hard to read. They build simple lines through verbose array-based string concatenation and split the shader blend string with a wordy char array. One face-line write also passes the form's own ToString() as an extra argument, so the vertex index is treated as a format string for no reason. I want these lines to read plainly, with that stray argument gone, while every dump file stays exactly the same byte for byte.

Right now several WriteLine and Write calls in the export code build their text with string.Concat over a new string[] of literals and ToString() results. This covers the "2.包围盒XYZ分割数目和乘积" header, the per-cell "i.j.k->count" prefix, the "  Blend" line, the "SceneObjects … DummeyObjects …" line and the per-object "  Vertices … Faces …" line. Each one spreads a single short line over seven or more lines. When the shader block is read, the blend string is split with new char[] { ' ' }. None of this is wrong, but it makes the output format hard to see at a glance. That matters in code whose whole job is producing a text layout someone will compare against.

The one real oddity is in the face loop. The v2 field is written with textWriter.Write(" " + v2.ToString(), this.ToString()). That resolves to the TextWriter.Write(string format, object arg0) overload. The concatenated value becomes a format string and the form's description is passed as an unused argument. Because v2 is formatted as a number, the format string never contains braces, so the output matches the neighbouring v1 and v3 writes. The call still builds a throwaway string from the form on every face and reads as though something is being formatted when nothing is. I will make it the same single-argument Write its neighbours use.

For the concatenations I'll use plain + chains rather than string.Format or interpolation. The surrounding code already writes lines like "Object " + name and "  Texture " + … with +. Switching to format strings would bring in brace handling and a different look for no gain. The C# compiler turns a + chain of strings into a string.Concat call anyway, so the result is the same. For the split, blend.Split(' ') binds to the params char[] overload and behaves exactly like the explicit array.

The edge cases I need to hold steady are nulls and formatting. string.Concat with an array treats null elements as empty, and + on strings does the same. So if BlendArg0..2 or an object name were ever null, the text produced does not change. I am not touching any format specifier. The ToString("X") calls on znum and the NumberArr counts and entries, and the "{0:F3}" formats, keep exactly what they produce today. Separators and spacing must match character for character, including the two leading spaces inside the shader and object blocks and the trailing space after each "->count". The text being written does not change, and neither does which call uses Write and which uses WriteLine.

Nothing outside these write sites needs to change. The fields read (baoweihe.xnum/ynum/znum, boxcob, ShadersArr, SceneObjectsArr, the counts) are used as they are. Splitting the blend string still produces parts that are indexed [0] through [2] right after, so the shader reader is untouched apart from the split call.

A test should build or load a model and write the grid dump and the scene text dump. It should then compare both against output captured beforehand, file for file and byte for byte. The fixture should include at least one shader whose blend string has three space-separated parts. It should also have a cell with a non-zero NumberArr count so the hex path runs, and objects with several faces so the v2 write is exercised repeatedly.